The elixir-goal test that needs chip 17 unlocked has to boot and load the gameplay scene twice. It calls Play, adds the chip to the manager, then changes scene again and waits by hand. This is clumsy and slower, and it is easy to get wrong. Tests should be able to say which chips are unlocked when a stage is loaded, so the board starts in that state on the first load.

Right now Play boots a player, sets the openingMovie, tutorial and relaxed flags on Manager, sets stageIndex and stageText, and then changes to the gameplay scene. Any test that needs extra unlocked chips has to change Manager.unlockedChip after that load. The elixir test does this by calling Play, adding 17 to unlockedChip, calling ChangeToGameplayScene a second time and waiting 3 seconds. So the board the test plays on comes from a reload, not from Play itself. It also means one scene load that nothing uses, plus an extra hand-written wait.

I'll give Play an optional unlockedChips array, with null as the default so existing callers don't change. It gets added to Manager.unlockedChip right after the relaxed flag is set and before the scene change. Play still controls how the stage gets loaded. When the caller passes nothing, an empty array is used, so nothing is added. The elixir test then calls Play once with new[] { 17 } and drops the manual reload and wait. It should still pin down the same thing: an elixir of design 2 (id 18) counts toward the elixir goal, so Goal0/Done shows up within the swap loop. I'm assuming BootWithPlayer gives a fresh unlock list, so chips don't carry over between tests. I should check that.